The region statistics label classes no longer compile against their shared base class. The base now requires a class name and row data at construction, and it expects the max and sum labels as methods rather than properties. ClassRegionLabel needs to match this so the region views build and show their labels again.

ClassRegionLabel derives from RegionStatsLabelBase. It has no constructor of its own, and it overrides MaxLabel and SumLabel as read-only properties that return an empty string. Sibling classes such as RegionWrapperSource already treat MaxLabel and SumLabel as methods. Along with the other formatters, they are being given constructors that pass a class name and SharedRowData to the base, so the base probably no longer has a parameterless constructor. If that is so, ClassRegionLabel fails to compile on two counts: it cannot call a base constructor, and it overrides members that are now methods.

I will add a public constructor that takes the class name and row data and passes them through to the base. I will also turn the two properties into method overrides that still return string.Empty, so the output stays the same. The Regions override and IsOfClass do not need to change. Every caller that creates a ClassRegionLabel still needs a look, because each one now has to supply those arguments. A test should build the label with a class name and row data and check that MaxLabel() and SumLabel() both return empty strings.